The colour cell in our grid only converts null values into a colour when formatting. Any other value is handed to painting as-is, even when it is not a Color, so it does not show as a colour. Every non-null value should come out as a colour too.

Right now GetFormattedValue returns any non-null value unchanged. Only null goes through ToColor, which per the comment gives Color.Empty, and then through base.GetFormattedValue. So a cell whose value is something other than a Color, probably whatever kinds ToColor accepts, passes its raw value to painting. Only null ever gets converted. I want non-null values to be returned through ToColor as well, and I'll update the comment to match.

I'll return ToColor(value) directly for the non-null case rather than also sending it through the base. The old code returned non-null values directly, and base formatting would likely push the colour through the type converters and might turn it back into text. The null path stays exactly as it is. I still need to check what ToColor does with a value that is already a Color and with one it cannot convert. Tests should cover a Color value, a convertible non-Color value, an unconvertible one, and null still giving the base result for Color.Empty.